This startup-times code in the Sems library is hard to read and easy to get wrong. The constant MinServerStartupMS carries a comment saying it is not referenced. The minServerStartupMS field repeats its value of 10000 as a bare literal instead. And the local that holds the computed COSD value is named casdValue, which invites mixing up COSD with CASD. The code should say what it means, with no change in behaviour.

Today MinServerStartupMS is declared as 10000 and documented as unused. The instance field minServerStartupMS is set to its own literal 10000, and StartupTimesReconnectTimeoutMS can override it. The two values only match by coincidence, so changing one leaves the other stale. I'll set the field from the constant and rewrite the comment so it calls the constant the default for the field. I'm keeping both, and not deleting the constant, because the field has to stay mutable for the override. The default still comes out as 10000.

In the switch on serverStartupMetric, the local casdValue starts as metricValue minus storedCosd. When storedCasd is not null, storedCasd is subtracted from it, and the result goes to startupTimesEvent.Cosd. CASD itself goes to startupTimesEvent.Casd straight from storedCasd. The variable really holds COSD, so I'm renaming it cosdValue. The arithmetic and the null handling stay exactly as they are. That includes the trace that warns COSD may be invalid when storedCasd is null. This is a local rename, but I should still check the rest of the method for any other use of the name. A test worth having would pin the commented example: start 1000, end 4000 and CASD 500 give Cosd 2500 and Casd 500. It would also confirm that minServerStartupMS defaults to 10000 when no override is configured.